The straight-line class in our maths code has picked up clutter that makes it harder to read and maintain. It has a duplicated using directive and a redundant cast. Perpendicular and Transform copy every value into temporaries before using them. Equals wraps a boolean in a ternary. One code path scales coefficients by a bare 1000, while the rest of the class, and its doc comments, refer to PRECISION for the same job. Please tidy this up without changing any results. Similar small tidy-ups in the neighbouring helper and converter files would be welcome too.

The class stores a line as long coefficients A, B and C. Several methods wrap these in noise. PointDistance casts (A*A)+(B*B) to double before passing it to Math.Pow. That is redundant, because the long converts to double implicitly. The multiplication still happens in long arithmetic either way, so removing the cast changes nothing, including any overflow for very large coefficients. Perpendicular copies point.X, point.Y, A, B and C into locals, some of them unused, and then builds the new line from them. I can write the same expression straight from the properties: B times PRECISION, minus A times PRECISION, and (A*point.Y - B*point.X) times PRECISION. Transform copies A, B and C into doubles first. Multiplying a long by a double already promotes the long to double, so using the properties directly gives the same casts to long and the same results, including in the branches for axis-parallel lines.

The one edit with real meaning is in the method that offsets a line by a length along its normal. There, a, b and c are scaled by a literal 1000 before they become longs. Elsewhere the class documents and applies PRECISION as the scaling factor, and Perpendicular's comment says scaling by PRECISION leaves the line itself unchanged. Scaling all three coefficients by any common factor describes the same line. So using PRECISION here keeps the geometry the same and removes a duplicated magic number. The only risk is if PRECISION is not 1000. Then the coefficients of the resulting Straight would differ numerically even though the line is the same, so I need to check its value and any callers that compare coefficients directly.

Equals returns the result of a ternary that yields true or false. I can replace it with w == 0 && z == 0. The duplicated using System.Runtime.Serialization line simply goes. I am not restructuring the determinant logic or changing types, because the aim is readability with identical behaviour.

The same kind of tidy-up fits the sibling files: replacing a bool ternary with a negation in the value converter, dropping a stray leading zero in 08, removing string.Format calls that have no arguments, and simplifying the pair handling in the intersection helper. Tests should pin Perpendicular's coefficients for a sample point, Transform for general lines and for A == 0 and B == 0 lines, Equals for identical, scaled, parallel and crossing lines, and that the offset method's output is the same line before and after the change.